The pre-cancel amount check lets through values that cannot be right. With a positive balance, a negative amount passes because only the upper bound is checked. With a negative balance, any negative amount passes, even one past the balance, such as -150 against -100. Entries must have the balance's sign and stay within its magnitude, so amounts never exceed what is actually outstanding.

In the PRE_CANCEL_AMOUNT handler I read the proposed value and PRE_CANCEL_BALANCE. The code rejects zero, and otherwise accepts the value only if the balance is positive and the amount is at most the balance, or the balance is negative and the amount is negative. That leaves two gaps. A negative amount against a positive balance satisfies amount <= balance, so it passes. A negative balance has no lower bound, so -150 against -100 is kept. When the check fails, the handler shows CM01906 and clears SELECT_ID, and per the comment this in turn clears the amount. That path stays as it is.

The fix is to make the rule symmetric. A positive balance needs 0 < amount <= balance, and a negative balance needs balance <= amount < 0. I am tightening the existing compound condition instead of rewriting it in terms of absolute values, because the sibling CANCEL_AMOUNT/BALANCE handlers use this same shape and I am changing them the same way. The PREACCOUNT_COUNTERACT handler combines its two branches with && between negations, which is equivalent, so I only add the bounds there. A zero balance still rejects everything. I also update the comment. Tests should pin down, for balance 100: 100 kept, 0.01 kept, -10 rejected. For balance -100: -100 kept, -0.01 kept, -150 rejected, 10 rejected. For balance 0, any value is rejected.